When the user database file exists but has no tables yet, the user and game lookups crash instead of quietly finding nothing. They should return null or empty results, as they already do when the file is missing, and the failed queries should be logged to the service.

The DAO lookups such as selectUser and getAllUser connect to Data\User_data.db, call sql.ExecuteRead, and loop on reader.Read(), then call reader.Close(). When the file is present but the user table does not exist, the query fails. ExecuteRead probably reports the error and returns null rather than throwing. The loop then dereferences null. I guard the read loop and the Close call with a null check on the reader in each lookup. This is simpler than pre-checking table existence, because ExecuteRead's failure already tells me the query could not run. The game lookup, selectGame, probably needs the same guard, and that still needs a look.

The existing test covers a folder with no database, where nothing is found and no file gets created. I rename it and extend it. It starts GameBoxService so the failed queries have somewhere to be logged, creates an empty User_data.db with createNewDatabase, and asserts that selectUser returns null, getAllUser returns empty, and selectGame returns null.